In the display class, two of the static string fields are named FourthOperand and FifthOperand. They are not operands. They hold the sign ("+" or empty) shown before the b and c coefficients in the rendered quadratic equation. The names should say what the fields hold, so the equation-building code is easy to read.

Right now, display declares FirstOperand through FifthOperand as static, non-serialized strings, and Start clears all of them to string.Empty. The first three are the coefficients a, b and c. In QuadraticSolver, FourthOperand is set to "+" when botao.menos2 is 0 and to empty when it is 1. FifthOperand follows botao.menos3 the same way. Both are then joined into the equation text between the coefficients. So they are sign prefixes, and calling them "Fourth" and "Fifth" operand hides that. I'll rename them SignB and SignC to match the coefficient they sit in front of. I'm not reshaping the data into something like an array, because the rest of the code reads these as plain named statics.

The rename has to reach every reference in QuadraticSolver: the sign assignments, the calcular == 0 display, and each long result string in both the delta >= 0 branch and the negative-delta branch, for every tipoa/tipob/tipoc case. Any other script that touches these fields also needs a search. Because the fields are non-serialized, no scene data should depend on the old names, though that is worth confirming. Behaviour should not change: a test could check that the rendered equation text is identical for positive and negative b and c.